Re-querying a pay made on the 客易捷 terminal does not work. When a terminal pay is left waiting, for example because the terminal never answered, asking again whether it went through always comes back "not available", even though the 客易捷 service can report the order's status. The cashier then cannot settle the pay. Asking again should check with the 客易捷 service by pay number. A pay that service confirms should be marked paid, and anything else should stay unpaid.

ReQueryPayStatus answers from the log when the pay is already marked paid. A member-card pay (pay type "02") is asked of the member service, and a JHF pay is asked of the gateway. Every other channel falls through to (false, message, null). A log with PayChannel 终端支付 and pay type "14" therefore never gets a real answer, and a terminal pay left at Waitting stays stuck. I am adding a branch for 终端支付, placed after the JHF branch and before the "02" check. It runs only when PrivilinApi.GetParam().Item1 says the 客易捷 service is set up. It calls OrderQueryStatus with payLog.PayNo and treats only status 成功 as paid.

For the paid case I reuse PaidByQuery so the log gets marked paid the same way the other channels do. I pass null as the order number, which should be fine, but I still need to check that PaidByQuery handles it. When the query returns null, or any status other than 成功, the method returns false with the service's msg, falling back to "订单交易未完成". That keeps a pay with no answer unpaid. The summary comment needs the new channel added.

The test should pin down the stuck case. It drives A903PayForm until the log has a StatusDesc, then checks that no answer was raised and no pay was added to the order. The log should be 终端支付, type "14", amount 6.5 and Waitting, and ReQueryPayStatus should still return false.